Saving the company details from a remote client quietly damages the host's settings. The host overwrites every setting it knows about on each save. Any key the client leaves out is stored as an empty string. So template layout, list items and table settings are lost, and so is anything else the client does not send, such as currency. The client also pushes its own local WhatsApp values. Separately, the host's backup download breaks while it is building the zip. A save should change only what the user actually edited, and the backup should download as a valid archive.

The settings POST handler on the host reads a JSON body and calls SettingsHelper.Set for a long list of keys. Most of these calls are unconditional and use GetString, which returns an empty string when the property is absent. Only a handful of keys are guarded with root.TryGetProperty: the logo path, the two column-settings JSON keys and the evolution_* keys. As a result, a payload that omits firma_fax, para_birimi, sablon_madde_3 or most sablon_* keys blanks that key on the host. The remote client today works around this by sending everything, including template fields read from controls and WhatsApp values read from its own local SettingsHelper. Those local values are not the host's values, so a client save can overwrite the host's WhatsApp configuration with whatever the client machine happens to have.

The remote client only shows the company card; the template and WhatsApp cards are hidden. So I want the client to send just the company fields, and the host to treat the payload as a partial update. I will add a small local function, SetIfSent, that writes a key only if root.TryGetProperty finds it, and route every key through it, including the sablon_madde_1..6 loop. This also removes the inconsistency between guarded and unguarded keys.

I considered two alternatives. One is to skip empty strings instead of missing keys, but then a user could never clear a field like fax or web. An explicit empty value must still clear the setting, and with SetIfSent it does. The other is to have the client fetch the host's settings and echo them back. That is fragile and still leaks client-side state. Presence of the key is the right signal.

On edge cases: a key sent as JSON null still produces an empty string via GetString's null fallback, which matches the current behaviour. A non-string value still throws inside the try and lands in the existing catch, so nothing changes there. The host's own local settings page is a separate path. There I will also stop writing sablon_teklif_kok_klasor as empty on every save, since that unconditional write has the same effect of silently wiping a value.

The backup endpoint builds the zip into a MemoryStream with a ZipArchive in Create mode. By default, disposing the archive disposes the underlying stream. Whatever the code does with ms after the using block then runs against a closed stream. That probably means rewinding it or handing it to the response, and the exact use still needs a look. Passing leaveOpen: true keeps ms usable so the bytes can be returned. I need to make sure ms is disposed or handed off properly afterwards rather than leaked.

Tests should pin several things. A remote-style save containing only firma_* fields must leave sablon_* settings, sablon_sutun_ayarlari, para_birimi and the evolution_* keys on the host unchanged. A field sent as an empty string must actually be cleared. The backup endpoint must return a readable zip that contains an M-Storage.db entry. Because these tests share one log table across many tests, any assertion that fetches "the latest" log row should select by content or by max id rather than take: 1, to avoid flaky ordering when timestamps share the same second.